Package positions within a group come out wrong for some shipping notes. The parcel's index within its note is looked up in the wrong collection, so labels can carry an off or missing position. Each parcel should get its correct 0-based place among the note's own parcels, so group positions match the physical packages.

Right now thisShippingDocParcelNo is computed from ShippingNote.DocumentParcels: the ID list is projected and IndexOf(x_Parcel.ID) is taken. The comment says this index is meant to be 0-based within this note. That index then gets added to orderPackageNoOfDocs and the compensation summed from sameShippingNosDocs to produce PackagePositionInGroup. If x_Parcel is not in DocumentParcels, or that collection is ordered differently from the note's parcels, IndexOf returns -1 or a shifted value, and every position after it is off. ShippingNote.Parcels is the collection that actually holds the note's parcels, so I look the index up there.

I am leaving the compensation alone. It deliberately counts OrderDocument.DocumentParcels on other documents, and that is a separate concept.

I still need to check that Parcels has a stable order, probably by load order or ID. A test should cover a note with several parcels and confirm the positions come out consecutive, for example index 1, position 2 and compensation 3 giving 6. It should also confirm that no parcel resolves to -1.